Time parsing fails for cultures whose time pattern puts the AM/PM designator before the hour, as in "tt h:mm". The expression built from such a pattern always expects the designator at the end, so times like "PM 3:45" do not match. Designator-first patterns should parse, and existing designator-last patterns should keep working.

For each pattern part, the code adds pieces to the expression in a fixed order: hh_ if the part has "h", HH_ if it has "H", mm_ if it has "mm", then tt_ if the lowercased part has "tt". The order of tokens in the pattern itself is never used, so a designator that comes first is still expected last. I will find where "tt" sits in the lowercased part and compare that to the first "h". Lowercasing means this covers both "h" and "H". If "tt" comes earlier, tt_ goes before the hour. Otherwise it stays at the end, where it is today.

Keeping the fixed order and adding one check is a smaller change than fully ordering every token. If a part has "tt" but no "h", IndexOf returns -1, so tt_first is false and the designator stays last. Tests should check that "tt h:mm" matches "PM 3:45" and that "h:mm tt" still matches "3:45 PM".